The Poczta Polska cash-on-delivery builder in the Sello export sets the collection method with an enum member name that does not match the one the other exporters are moving to. Every exporter should send one consistent value: payout of the collected amount to the configured bank account.

The builder here fills the pobranie object with the amount, the account number and the title. For nrb it takes the account from the settings when one is set, and otherwise falls back to the postal account's NumerRachunkuBankowego. It then sets sposobPobrania to SposobPobraniaType.przelew. Across the exporters the same idea is spelled in several ways: przelew, PRZELEW, BANKOWY, NaPodstawieNrb, W_KWOCIE_POBRANIA. That probably reflects a model enum that was reworked, which leaves these references stale or inconsistent. Every builder supplies an nrb, so the intended meaning is clearly "pay to this bank account". That is why I use RACHUNEK_BANKOWY everywhere rather than keeping any of the per-file spellings.

The account and title logic stays as it is. The other Poczta, Poczta Allegro and WFMAG builders need the same value. Other carrier enums that were renamed alongside (InPost, TBA) need the same kind of update. A test should check that a cash-on-delivery parcel produces sposobPobrania equal to RACHUNEK_BANKOWY, with nrb taken from the settings when it is present.